When a solution's projects sit in their own subfolders, publishing with a build attaches no binaries, or an incomplete set. Only a bin folder directly beside the solution is picked up. The binaries archive should collect every project's build output, whichever layout the solution uses.

After MSBuild runs the debug and release builds, the code calls CopyBuildToTemp once, on the "bin" folder directly inside the directory of settings.SelectedSolution. That only works when the selected file is a project, or when the solution and its single project share a folder. In the usual Visual Studio layout each project has its own folder, so each one builds into its own bin. Nothing sits beside the .sln, and those outputs are never copied. I considered overriding OutputPath on the MSBuild command line to send every project to one place. That would change where the user's projects build and could make outputs with the same name overwrite each other. So I'll leave the build alone and gather the output afterwards: I'll search the solution's folder recursively for directories named "bin" and call CopyBuildToTemp on each one.

This merges every bin into tempBuildFilename. Files with the same relative path in two projects may collide, and how CopyBuildToTemp handles an existing file still needs a look. A bin nested inside another bin would also be copied twice. If there is no bin at all, the loop does nothing instead of failing. I'll also update the comment on the working directory. The test should turn into a theory over both the .csproj and the .sln, with the project nested one level below the solution. For either input, it should check that Tiny_binaries.zip contains Debug/Tiny.dll and Release/Tiny.dll.